Restoring the SSMS IntelliSense setting in a user's settings.json also overwrites an unrelated "correctnessAnalysis.liveErrors" line when that line is present, so the user loses a setting we never changed. Restore should rewrite only our own key and leave every other line exactly as it was. Separately, a note found in another profile's notes file should be acted on only inside that profile. Otherwise it should be kept.

The line matcher WriteSettingsJson uses, JsonValueLine, is an alternation that accepts either the Moniker key or correctnessAnalysis.liveErrors. The existing line is replaced in place. So when liveErrors comes before our key, as it can in a real settings.json, it is probably the line that gets rewritten, and the Moniker line keeps its false. I will narrow the pattern to the Moniker alone. I am keeping the line-based edit rather than switching to a JSON round-trip because the point of the line edit is that comments and key order survive. To pin this down, the restore test will put liveErrors first, right after the opening brace. It will then assert three things: the liveErrors line is still there unchanged, the restored Moniker line appears exactly once followed by a comma, and no ": false" remains. The existing assertion that the trailing theme line is untouched stays as is.

In the same pass, RestoreAll will stop applying a note from another profile's notes file when that note points outside the profile. It finds the profile folder three levels above the notes folder. A json note counts as inside only if its path lies under that folder, and a registry note is checked by its SID. The "other" note in the test is still expected to be kept. I am rewording its comment so the stated reason is that it can't be restored from here, not that its hive happens to be unloaded. The test still asserts that the file keeps a single entry.